On the sign-in keyboard, the space key still reacts and types spaces, even though the keyboard is set to have its white-space key disabled. Mail addresses and passwords never contain spaces. Pressing space there should do nothing, and the key should appear disabled.

SetWhiteSpaceBtnEnabled on MultiLanguageKeyboardBaseView only records isWhiteSpaceBtnEnabled. Nothing tells the actual SpaceKey button, so the button stays live and a press probably still reaches the space handler and appends a space. The fix is for the view to hold the space button as a serialized whiteSpaceBtn and call SetBtnEnable on it whenever the flag changes. That way the button's own enabled state blocks the press and shows it is disabled. I prefer this to adding a check of the flag inside the key handler, because that would leave the key looking usable. The runtime setup that builds the keyboard also has to wire whiteSpaceBtn to the SpaceKey child's InteractButton. Otherwise the field is null and the call throws.

The login test should press SpaceKey after typing "s" and assert that CurrentInputString is still "s". The existing assertion that the masked text shows "*" stays as it is.